When a host sees all the other players' answers and picks arrive at once, and one of those players has also quit, the round should still end and move on to scoring. Two problems get in the way today. A null selection for the local player throws while the round-end state is being logged. The player count logged for a new game includes players who have left.

In the logging call that formats round details, `ps.AnswerType.ToString()` assumes the player's selection `ps` exists. When the host hasn't picked yet, because everyone else's picks and a leaver land in a single update, `ps` is probably null. That call throws, and the rest of the round-ending flow never reaches `round_ended`. I'll guard it so a missing selection logs an empty string. I could bail out earlier or invent a default answer type, but neither fits here, because this is only a logging argument.

While here, the new-game log reports `PlayersByState.Count`. That is the number of state buckets, not players. I'll use `GetPlayerByState(PlayerGameStates.Active).Count` instead, so only active players are counted. A test should have the host submit, then patch in answers and picks for p1–p3 with p3 quitting, and assert that the ScoreSet appears and GameState becomes `round_ended`.